Two problems with the background search. A search for letters the matrix does not contain at all dies at the statistics printout instead of reporting NotFound and Done. And a search queue handed to Find just as the previous run is ending can be silently dropped. Both should finish normally so callers always get their full status sequence.

Find stores the queue in qSearches and calls startThread, which only starts a worker when thread is null. The worker clears thread only after its loop ends and it has sent Done. If Find runs in that window, startThread sees the old thread still set and does nothing. The new queue then sits unprocessed. I will put the assignment in Find and the clearing in the worker under the same lock on this. Inside that lock, after setting thread to null, the worker checks qSearches.Count and calls startThread again when work is waiting. Either Find sees a null thread and starts a run, or the finishing worker sees the non-empty queue. Calling startThread while holding the lock is fine because the lock is re-entrant.

The statistics line divides by inLoop. When no letter pairs exist, inLoop stays 0, and the division throws before NotFound is reported. Dividing by Math.Max(inLoop,1) keeps the printout without changing any real percentage. A test should search a word made of letters the matrix lacks and expect exactly Start, NotFound, Done.